The checks on which user scene is active are written against many different scene enum names across the codebase: SCUserScene.SInterfaceScene, HOME_SCENE, SCUS_Home, eSCUserKitchenScene, eUserScene.CHEF_HUT, SCUserScenes.eSCUserSceneHome and more. They do not agree with the one type that SCUserSceneManager.GetCurrentUserScene() returns, so these comparisons do not line up. The server-credit dialog, credit updates and other "own restaurant only" behaviour should reliably apply only when the player is in their own scene.

In this UserInterfaceScene file, ShowSupportCreditDialog, UpdateUserProfileWithServerCredit and UpdateUserProfileGMECredit each store the current scene in a SCUserScene variable and compare it with SCUserScene.SInterfaceScene. Other call sites use their own variants for the same idea, among them eSCUserSceneMain, eSCUserSceneHome, SC_USER_SCENE_HOME, SCUS_Home, UserScene.USER_SCENE_RESTAURANT and SCUserSceneType.eSCUserScenePlayer. That many names for one concept cannot all match what GetCurrentUserScene returns. I am settling every check on SCUserSceneTag.eSCUserSceneSelf, the "player's own scene" value. I am not adding aliases or conversions for each old name, because that would keep the split alive. Here that means changing the local variable type to SCUserSceneTag and comparing against eSCUserSceneSelf in all three methods. The dialog's IsServerCreditDialogDisplayed guard and everything inside the branches stay as they are.

The same replacement has to go through every other call site, including the != checks in the like-button code and the int-cast comparison in the collectibles task selection. A few sites mean something narrower than "home" by their names or comments, such as the chef hut callout and the kitchen-only order-now update. I still need to confirm that eSCUserSceneSelf is really the right value there. Tests should check that on the player's own scene the credit dialog appears only when not already displayed and the GME credit is applied, and that on a friend's scene neither happens.